Several names in the G3LS plugin don't match what they hold, which makes the code harder to follow. The default for the camera's BaselineOffset is named as if it were a threshold, although the calibration settings also have a separate TriggerThreshold. The variable holding each streamed camera event is called a plane event. The floor-height calculation copies posY into a temporary it never needs. The launch-angle modifier is narrowed to float before it is applied. Please tidy these so each name says what the value is. Behaviour should stay the same apart from the launch-angle scaling no longer losing precision.

The calibration defaulting routine fills zero fields in CameraSettings. BaselineOffset falls back to a constant called DEFAULT_BASELINE_THRESHOLD, and TriggerThreshold falls back to MinPixelLength. A reader seeing "threshold" in the baseline constant could easily confuse it with the real TriggerThreshold. Neither the doc comment nor the assignment gives any reason for the word. I'll rename the constant to DEFAULT_BASELINE_OFFSET so it matches the field it feeds, and update both the XML summary line and the assignment. Its value of 20 and the "use it only when the field is zero" logic stay exactly as they are. I'll search the project for any other reference to the old name, although it is private static, so any other uses should all be in this file.

In the height computation, posY is copied into ypos, and ypos is used only once, to compute ypos2 = ypos - FLOORY. That copy adds nothing. I'll subtract FLOORY from posY directly and drop the extra local, leaving rise, run and the below-floor clamp untouched. The arithmetic is identical, so this is purely a readability change. The early return of 0d before it also stays as it is.

The launch-angle step only multiplies when _options.LaunchAngleModifier is non-null and non-zero, so a zero modifier cannot flatten the angle. Today the value is cast to float before the multiply. In the options model the modifier is a double, LaunchAngle divided by MaxInputValue. A compound multiply without the cast only compiles if launchAngle is already a double, so launchAngle is probably double. The cast therefore does nothing except round the modifier through single precision. I'll remove it. That is the one place where output can change, by a tiny amount, and only in the direction of being more exact. I want to confirm launchAngle's declared type before dropping the cast, because if it turns out to be float, removing the cast would not compile.

In the camera event loop, each iteration takes ResponseStream.Current.CameraEvent into a variable named planeEvent. The log template already says {@CameraEvent}, and the value is wrapped in CameraEventArgs. Renaming the variable to cameraEvent makes all three agree. Nothing else in the loop changes: the MoveNext condition, the logging call, the event invocation and setting result to true stay as they are. The same kind of naming tidy-up is happening in other parts of the codebase. There, unclear lambda parameters and locals are being renamed, and the modifier properties divide by MaxInputValue instead of a bare 100. This file's edits fit that sweep, and I don't need to touch any other file for them.

For tests, I'd pin down that a calibration with BaselineOffset of zero comes back as 20 and a non-zero value is kept. I'd check that TriggerThreshold still falls back to MinPixelLength, and stays zero when both are zero. I'd check that the height result for a fixed posY is unchanged, including a posY below the floor that clamps. For launch angle, a modifier like 0.1 should give launchAngle times the exact double 0.1. A null or zero modifier should leave the angle untouched.